When loading courses fails with a service error, the main page shows the error message, but the loading indicator keeps spinning behind it. The page looks like it is still working after it has already failed. Failure should end the loading state so only the error is shown.

Right now, both failure paths on the main page do the same thing inside Device.BeginInvokeOnMainThread. They restore the navigation bar with NavigationPage.SetHasNavigationBar, set CoursesViewModelLocator.MainPageModel.ErrorMessage to AppResource.ServiceFailureError, and set ErrorMessageVisible to true. Neither path touches IsLoading on the view model. Whatever set IsLoading to true when the request started never gets it cleared on error, so the busy indicator probably stays bound and visible next to the error view.

The fix is to set MainPageModel.IsLoading to false in both error blocks, just before the error message is set, on the same main-thread dispatch. A single finally-style reset could cover both, but these blocks sit in separate handlers, so it is simpler to match them one to one. The success path presumably already clears IsLoading, and that still needs a look. A test should check that after a service failure IsLoading is false and ErrorMessageVisible is true.